Several editor behaviours are wrong. Paths that use '/' as a separator are mishandled when picture base names are derived from a file name, so a dot in a folder name can cut the path. Changing or clearing a paragraph's heading or preformatted type leaves text in the old heading font. The font size dialog shows the wrong number for relative sizes. Inserting a picture name followed by text does not treat the text as coming after a picture. A link with no HREF is not ignored. Adding forms past the initial capacity fails.

The base-name scans for pictures walk backward from the end of a file name and cut at each '.' they pass. They stop only at '\\' or ':'. A name like "/home/u/a.b/page" therefore gets cut inside the directory part. The same scan appears for DefBasePictFile and for the filename built from BasePictFile. I'll add '/' as a stop character in both places. The path helpers and the save code elsewhere are getting the same treatment, so the file-name handling stays consistent across the project.

The heading-change routine rebuilds each character's font from the new type. When StyleFont is false, for example when going from a heading back to normal text, it keeps the character's own font index f, its aux id, size and face name. Text that was only in the heading's font because of the heading therefore keeps that look. Before align is reassigned, I'll record which font the old type used: align when it is 1 to 7 or 12, and -1 otherwise, so that nothing matches. For each character whose slot bbr is below 60 and whose bbr%20 equals that old font, I treat it as "in the old type's font". I give it the new type's font and drop AuxId, FontSize and the face name, as the style path already does. Characters the user formatted explicitly keep their own font, which is why I don't simply force every character to the style font.

The loop that clears header and list flags from paragraphs changes para_id and the style id but never refreshes character fonts. I'll save para_id before SetFlagHdr and SetFlagListType clear it. After TerSetParaId I'll call UpdateLineFont with the old and new ids, which is probably the same routine that holds the per-character logic above. That way clearing a heading behaves like switching between heading types.

For the font size dialog, HtsGetFontSize reports a relative size as BaseFontSize plus n, but the dialog expects n. I'll subtract e.BaseFontSize when relative is set. I still need to check that the code applying the dialog result adds the base back. Otherwise the value will drift by the base size on every round trip. Separately, the size table elsewhere is now indexed by size-1 in the relative branch as well, which fits this.

Three smaller fixes come with it. In the picture insertion code, after appending the quoted picture name, pict_inserted is never set, so the following tString is handled as if no picture came before it. I'll set the flag there. In the link handler, the no-HREF test looks at link.code, the out value of a failed extraction, which is probably empty. It should look at e.TempString, the original code. For new forms, the only guard is the hard limit of 100 on TotalForms. I'll call ExpandForms when TotalForms reaches MaxForms, before the id is taken. ExpandForms still needs a look to confirm that it grows every per-form array.

Tests should cover the following. "/x/a.b/page.htm" strips only ".htm". Changing an H1 paragraph to normal moves H1-font text to the normal font but leaves explicitly formatted text alone. Clearing a heading through the reset loop does the same. With base 3, a relative size of 5 shows 2 in the dialog. Picture-then-text insertion takes the pict_inserted branch. A link code without HREF returns early. The form count can grow past the initial MaxForms and up to the limit of 100.